The FEPA sender creates a WCF client for each call to the invoicing service (ServizioFEAttivaClient) and for each call to the file transfer service (FileTransferClient), and it never closes or releases them. Under sustained use these clients and their channels pile up and can exhaust connection or channel resources. Each client should be released when its call finishes, including when the call throws, and the calls should otherwise behave the same.

In three methods the sender builds a client from an endpoint that RemoteServerConfiguration resolves by name. Two methods use "FEPA_httpEndpoint_IServizioFEPA" with ServizioFEAttivaClient, and one uses "FEPA_httpMTOMEndpoint_IFileTransfer" with FileTransferClient. Each client is held in a local variable, and after it the code has a bare brace block that opens an OperationContextScope on serviceClient.InnerChannel. That block is only a lexical scope. Nothing disposes or closes the client when it ends, so the channel stays alive until finalization. This is probably why channels build up.

The smallest fix is to make each client declaration the resource of a using statement. The bare block that already follows then becomes the using body, and the body stays as it is. An explicit Close/Abort pattern with try/catch would handle faulted channels better, but it means restructuring every method. The file already wraps the OperationContextScope in using, so using is the consistent choice. One edge case needs watching. If the channel faults, Dispose calls Close, which can throw CommunicationObjectFaultedException and hide the original exception. I accept that risk for now. The using statements nest the right way round: the scope is disposed before the client.

Nothing outside these methods needs to change. The bodies should still be checked, though, in case any of them returns or hands off the client itself, or a lazily evaluated result tied to the client, because that would fail once the client is disposed. A test should confirm that a normal call still returns its result, that the client ends up closed afterwards, and that an exception inside the scope still leads to disposal.